The installer class that registers the toolkit with ArcGIS uses local names that say the wrong thing. The value filled in by ArcGisInstallFolder's out parameter holds the /p product flag, yet it is called "folder". The argument string passed to ESRIRegAsm is called "issExe". The StreamWriter used for the log files is called "logStreamReader". Anyone reading or changing the install and uninstall paths gets misled about what each value is. The names should say what the values hold. Install and uninstall behaviour, log file names and log contents must stay exactly as they are.

The install override registers the assembly through RegistrationServices. It then calls ArcGisInstallFolder with an out parameter and uses the return value as the directory that holds ESRIRegAsm.exe. The out value is different: going by the comment, it is the /p product flag, such as /p:Server or /p:Desktop. That flag is formatted into " {0} /s", appended to the quoted assembly location, written to the install log and handed to ExecuteCommand with a 10000 timeout. A nonzero exit code raises an InstallException. Uninstall does the same with " {0} /u /s", but it does not log the command line and ignores the exit code. Both catch blocks write a timestamp and the exception to an error log; install rethrows and uninstall does not.

The problem is naming only. The local that receives the out value is called "folder", but the folder is the return value, so the name points at the wrong thing. A comment has to explain that it "also sets folder to the /p product flag", which is a sign the name is fighting the meaning. "issExe" suggests an executable path, but it holds the command-line arguments for ESRIRegAsm. The log writers are StreamWriter instances called "logStreamReader". None of this breaks anything, but it makes the install path harder to follow and easy to misread.

I will rename "folder" to "product", "issExe" to "arguments" and "logStreamReader" to "logStreamWriter" in all three places: the install body, the install catch and the uninstall path. I will update the comment so it says the call sets product. A larger change is possible, such as having ArcGisInstallFolder return both values or splitting the flag lookup into its own method. That would change a signature other code may rely on, and it goes beyond making the existing code read correctly. So I am keeping the out-parameter shape and only fixing the locals.

Behaviour must not move. The format strings, the quoting around selfFile, the log file names "GEOToolkitForArcGISInstaller.Log" and "GEOToolkitForArcGISInstallerError.Log", the timeout, the exit-code check and the rethrow-versus-swallow difference all stay as they are. The renames are all inside method bodies, so nothing else should need to change. ArcGisInstallFolder's own parameter name is a separate question, and I will check whether it also says "folder" before deciding whether it deserves the same treatment.

One point to be careful about: the install path's using block and the catch block each declare a logStreamWriter. They are in separate scopes, so giving them the same name is fine, just as it was with the old name. I also need to catch every use of issExe, including the WriteLine call that logs the full command. If one use is left under the old name, the code will not compile, which at least makes a miss obvious.

Since this is a pure rename, the compiler does most of the checking. If there is a test harness around the installer, it should confirm that the logged command line is still the quoted exe, a space, then the quoted assembly path followed by the product flag and /s. It should also check that the uninstall arguments still carry /u /s. Finally, it should confirm that a nonzero exit from install still produces the "ESRIRegAsm exited with code" InstallException and an entry in the error log.